The TEMP V2 configuration cannot yet be handled per meter the way the VDC and DO channel configs are. Rows carry no record of which device they came from. The seven event thresholds also cannot be walked in a fixed order. Multi-device views need both, and the device address should not be saved with the row.

Today ConfigTEMPV2 only holds its settings. There are six sensor event thresholds, EventTsen1 through EventTsen6, plus EventTemp, and fields such as BuzzerOnTime, SubunitID and TempUnitType. The wide views for the VDC and DO channels filter `_configs` by `f.IPAddress == ipAddr` and group by SubunitID. To treat TEMP V2 the same way, each row needs an IPAddress. That address is runtime context, not configuration, so I mark it `XmlIgnore` to keep it out of the serialized file and to keep existing saved configs compatible. The view still has to set `item.IPAddress = ipAddr` after reading, the way the DO view does.

Code that builds grid columns or writes thresholds would otherwise list the seven event properties by hand in many places. Instead I add an enumerator that yields them in a set order: the sensors 1 to 6, then the module temperature. A test should check that the count and order are exact, and that a null event is still yielded rather than skipped. It should also check that IPAddress does not appear in the XML after a round trip.